The news box module's code-behind resolves two names only through its surroundings: the header alignment property and the escape-to-close helper for the web dialog. Both break when those surroundings change. The module should build cleanly, with the same header alignment and escape-to-close behaviour.

When the column generator builds a DataGridColumnHeader, it sets HorizontalContentAlignmentProperty through an unqualified name. That name probably resolves only because the containing class inherits it from Control. BorderThicknessProperty is used the same way and stays as it is. on_show_web_dialog calls System.Windows.Extensions.EnableEscapeQuit(web_window) as a fully qualified static method. That ties the call to one exact class and namespace. Since the helper is moving or becoming an extension method in the shared code, that path stops resolving. I qualify the dependency property as Control.HorizontalContentAlignmentProperty so it no longer depends on this class's inheritance. I call web_window.EnableEscapeQuit() in extension form so it follows the helper wherever its namespace is imported.

I still need to check that the file imports the namespace holding the extension, and that the helper's signature accepts WeldalioWindow. Other modules that call the old static path need the same fix. There is little to unit-test here. A build check is the main guard, plus a manual check that headers stay left-aligned and that Escape closes the web window.